Data-layer features cannot yet be written back out as GeoJSON. Polygon geometries in particular need to serialize to a standard GeoJSON Polygon. Each ring must be closed by repeating its first position, and coordinates must be in longitude, latitude order. Then features loaded from the map can be exported and compared reliably.

The Polygon geometry keeps its rings in LinearRings, and each ring holds an open list of LatLngs. The first point is not repeated at the end. GeoJSON requires every linear ring to be closed and each position to be [lng, lat]. Reading a closed ring from the page probably drops the duplicate end point; the test expects a four-position lake ring to come back as three LatLngs. So writing it out has to add that point back. I will build a dictionary with "type" and "coordinates", the same shape the LineString geometry produces. That lets the serializer and the Matches comparison treat every geometry alike.

For each ring I allocate one slot more than its point count. I fill the slots in order and copy the first point into the last slot. An empty ring would fail on LatLngs[0], so that case needs checking. The test should show that a Polygon written and read back deep-equals the original GeoJSON, including the closing position.